Several scripts under Assets.Scripts.ViewController.Home carry using directives that nothing in the file needs. In this file they are Assets.Scripts.Game.Utils.UI and LorriTra.Core.Scripts.Router.View.Mediator. They clutter the header, trigger unused-import warnings and add false dependencies, so the file should keep only the imports it needs.

This home-screen file imports Assets.Scripts.Game.Utils.UI and LorriTra.Core.Scripts.Router.View.Mediator, and probably nothing in the class uses a type from either namespace. They look like leftovers from earlier refactors. The same kind of cleanup applies to many other scripts in the project. Elsewhere some namespace imports become `using static`, and some attribute usages such as RouterBase.OpenOnce get fully qualified. That suggests some of these namespaces are being reorganized or no longer resolve the way they used to. Dropping the dead imports here keeps this file from depending on them at all.

I only delete the two directives and change no code. The risk is that an extension method or a type that is named only implicitly still comes from one of these namespaces. That fails loudly at compile time, not at runtime, so the check is a clean Unity compile with no new errors and ideally fewer unused-using warnings. Behaviour stays the same, so no new test is needed beyond the existing suite still passing.